The credentials form keeps the logged-in account name in a private field spelled "CurentUser". The misspelling makes the code harder to search and read, and it matches a wider pattern of "Curent"/"Cutent"/"Secound" spellings that is being cleaned up across the project's date helpers at the same time. The field should carry the correctly spelled name everywhere it is used. Behaviour must not change: the window title suffix, the username and password checks on leaving the text boxes, and the update on ADD must all work exactly as they do now.

Right now the form reads the username and id from the login table in its constructor, keyed on the name passed in. It stores the username in the private string CurentUser and appends it to the window title after a colon. That field is then used in several places. textBox1_Leave compares the looked-up username against it. textBox2_Leave and ADD_Click both build the "select id from login where username=... and pass=..." query with it. After the password and username updates in ADD_Click, the field is reassigned from textBox1.

The only problem is the spelling. The fix is a plain rename to CurrentUser, applied to the declaration and every reference. I am not touching the queries, the Quote calls or the control flow. Turning the field into a property, or caching the constructor query instead of running it twice for textBox1 and the field, would be possible. But both go beyond a rename and would make this harder to review next to the parallel renames in the date helper class, such as Curent_Year to Current_Year and milSecound to milSecond.

Because the field is private, no other file should reference it by name. Still, I should do a project-wide search for "CurentUser" to make sure nothing, such as a designer file or a reflection-based lookup, refers to the old string. The date helper renames are public members, so their callers need updating too, but that is separate from this form. I will check that build for leftover "Curent_" or "Cutent_" call sites.

The form has no real logic to test, since nothing here changes at runtime. The useful check is that the project compiles with no leftover references. After that, a manual pass confirms a few things. The title still shows the user, and leaving textBox1 with the current username still shows pictureBox1. A wrong password still refocuses textBox2 and hides pictureBox2. After a successful ADD, the new username is what later checks compare against.